The method that spawns debris builds its game object in a local variable named `temp`, and it uses that name many times across the setup, the per-direction switch and the final placement. The name says nothing about what the object is, so anyone reading the four diagonal cases or the behaviour hookup has to look back to the constructor to know it is debris. I want the local renamed so its role is clear on sight. Nothing else should change: same flags, same speeds, same placement, same behaviour, same map registration.

Right now the method creates a `GameObject` from the texture and debris type and stores it in `temp`. It sets Solid to false and StopsAtBoundries to false, and turns on DestroyIFFar and DeactivateIfFar. It gives the vertical speed a target of 4 and an acceleration of 2, and defines the Stopped animation. Then it switches on `direction`. For the four diagonals it sets facing and rotation and the horizontal speed, which is negated for the left cases. The up cases start the vertical speed at `ySpeed` and the down cases start it at 0. Finally it sets Location to the source point, marks the object Special, attaches a `BulletBehavior` with `LifeTime`, and adds it to `Game.CurrentMap`.

Nothing is broken. The issue is readability. `temp` is used on nearly every line of a fairly long method, and it hides the fact that this object is the debris itself. The comments already talk about "the debris object" and "this debris", so the code and its comments use different words for the same thing. Calling the local `debris` matches the comments and the method's purpose.

I am not changing anything beyond the identifier. I could tidy things while I am here, for example folding the duplicated left and right branches together or pulling out the shared setup. That would mix a behavioural risk into what should be a pure rename. It would also make later history harder to read. The comments stay as they are, and so do the odd spellings `StopsAtBoundries` and `DestroyIFFar`. Those are members of `GameObject`, not names local to this method.

The edge cases to watch are mechanical. Every use has to be renamed, including the one passed into the `BulletBehavior` constructor and the one handed to `AddObject`. If one is missed, the build fails. The name `debris` must also not clash with any parameter, field or other local visible in this method. From the parameters used here (`texture`, `debrisType`, `direction`, `speed`, `ySpeed`, `source`, `defaultAnimLocation`, `defaultAnimSize`, `LifeTime`), there is no conflict. Still, I should check the method signature and the class's fields, and confirm that `debrisType` stays separate. The local never escapes the method, so no other file has to change.

A test should confirm that behaviour is identical. After spawning debris in each diagonal direction, it should check that the object added to the current map has the same flags and the same Stopped animation. It should check the horizontal speed sign for each case, and the starting vertical speed: `ySpeed` for up, 0 for down. It should also check the location at the source, the Special class, and a `BulletBehavior` bound to that same object. For a non-diagonal direction, it should check that the defaults are left untouched. If no such test exists, compiling and briefly playing through a debris-spawning event is a reasonable sanity check for a rename.